The rewards test assumes a fixed rule: an order over $100 earns exactly five $1 perk codes. The perk rule is changing to one $1 perk for every $20 of the order total. The test should check that proportional rule, so it stays correct whatever the order total is.

Right now the test builds a basket with product 1001 and places the order. It ignores the result, lists the rewards barcodes, and asserts a hard-coded count of 5. The comment ties that 5 to the old threshold rule ("over $100 earns $5 of perks"). Under the new rule of one perk per $20, the expected count depends on the actual order total. A constant breaks as soon as the product price or the rule changes.

So I'll keep the order returned by PostOrderAsync and compute the expectation as (int)order.OrderTotal / 20. Truncating matches "every $20": a remainder below $20 earns nothing. I could hard-code a new number from today's price of product 1001, but that repeats the fragility. The backend's reward logic probably needs to change to the per-$20 rule as well, and that still needs a check. The later part of the test, with product 2201, should be reviewed for the same assumption.